In the mods settings page, each mod's toggle doesn't reflect what the user previously chose. After reopening the page, a mod's checkbox shows only whether the mod is active by default, even if the user turned it on or off earlier. Clicking the same toggle several times also keeps sending the same on/off value instead of alternating. The toggle should start from the state the user last saved for that mod, falling back to the mod's default when nothing is saved. Every click should send the box's new state, so the UI and the stored setting stay in agreement.

Right now the fragment branches on mod.ActiveInDefault. When it is true, the fragment renders a checked input whose onclick always calls OptionModsService.SetModStateAsync with false. Otherwise it renders an unchecked input whose onclick always sends true. Two problems follow from that. The initial checked state ignores whatever the user saved. And because the value passed to the service is fixed when the fragment renders, toggling a box twice sends the same value twice, so the visible state and the stored state drift apart.

For the initial state, I'll read mods.data once per build, in the same place the mods list is captured, before RenderFragment is assigned. That avoids reading the file inside the render delegate or per mod. I deserialize it with Utils.toObject into a list of ModsFile, or use an empty list when the file doesn't exist. For each mod I look up the entry whose jar matches mod.jar and take its Enable, falling back to ActiveInDefault when there is no match. Passing that bool straight to the "checked" attribute lets Blazor emit or omit it, which collapses the two branches into a single input element.

For the click, I switch from onclick with a baked-in constant to onchange with ChangeEventArgs, passing e.Value as the new state. That makes each change send the box's actual new value. The cast to bool assumes a checkbox change event delivers a bool, which I believe is how Blazor reports it, but I should confirm that. Still to check: what happens if mods.data exists but is empty or malformed. Utils.toObject could return null or throw, and a null would break the FirstOrDefault call, so I probably want a null fallback. Duplicate jar entries simply resolve to the first one.

A test should cover three cases: a mod with a saved Enable that differs from ActiveInDefault renders with the saved state, a mod missing from the file uses its default, and two consecutive changes send opposite values to SetModStateAsync. I also want to verify that the state SetModStateAsync writes is the same state this code reads back from mods.data for the mod's jar.